When the HART block data read request fails, the curve read still ends up reported as Succeeded. The read error is logged, the port is closed, and then the close step reports success because the close itself worked. Separately, if the prepare call comes back with no response data but a result other than Undefined, the prepare handler indexes into the missing data instead of failing cleanly. Callers need a failed block read to finish as Failed, and a missing prepare response to be treated as a failure. Otherwise downstream code trusts curve data that was never read.

Right now the PBDTReadBlockData response handler logs an error when the execution result is not successful. On both the success path and the failure path it then clears state and closes the port, so a failed read never leaves the port open. The close-port completion looks only at whether closing succeeded, and if it did it calls Execute(SMCurveStateResult.Succeeded). By then the information that the read failed is gone. I want to keep the shared close-on-both-paths flow, because it is what ensures the port gets closed. So I'll record the read failure in a private field, blockDataReadFailed. The read error branch sets it, and a successful close then reports Failed instead of Succeeded. A failed close already reports its own result through the else branch. The field has to be reset at the start of each read sequence, where pbdtConfiguration is rebuilt. Otherwise one failed read would mark every later read on the same decorator as failed. I could have skipped closing the port on failure and failed at once, but that would bring back the open-port problem the existing comment guards against.

In PrepareCallFinished_BusTask, only CaResult.Undefined is screened out before responseData[3] is read. A null array with any other result would throw. Adding responseData == null to that early exit sends the null case to the same logged Failed path. I'll also update the comment so it no longer describes the gap.

Tests should cover four things. A failed block read followed by a successful close must produce Failed. A successful read followed by a successful close must still produce Succeeded. A failed read followed by a new, successful sequence must produce Succeeded, which checks the reset. Finally, the prepare handler given null data with a non-Undefined result must fail without throwing.